The fringe-benefit entity in the DD.Employee namespace ties its related records (employee, tax income code, GL account and payment GL account) to the wrong types, or to types whose meaning depends on where the name is looked up. The relation types, the existence checks and the loads should all use the real entity classes in melredor.Employee and melredor.GL, not same-named types under melredor.DD. Until they do, the class cannot link, load or check its related records reliably. The sibling entities that relate to the same tables need the same fix.

Emp_Normal_Fringebenefit lives in Namespace DD.Employee and has four foreign keys: _employeeno, _taxcodeno, _glaccno and _payment_glaccno. Each key has a cached object beside it, a read-only property, a load routine, a set routine and an existence check in the key's setter. Today the types for these are written in mixed ways. Some are bare (Employees, Emp_Taxincomecodes). Some are partly qualified (GL.Glaccount). Others use melredor.DD.Employee.Employees or melredor.DD.GL.Glaccount. The base class is written as melredor.DD.DDbase.

The cause is how VB binds names inside a nested namespace. From inside DD.Employee, a bare Employees or a GL.Glaccount is looked up in the enclosing DD namespaces first. So it probably lands on a type under melredor.DD rather than on the real entity in melredor.Employee or melredor.GL. The fully spelled melredor.DD.* forms point there on purpose, and that is the wrong place. Even a name that starts with melredor is not certain to resolve from the root. A nested segment with a matching name could capture it, which is probably part of why the current mix is fragile. I'll anchor every related type with Global.melredor.Employee.* or Global.melredor.GL.*. Then the binding no longer depends on the enclosing namespace.

I could add an Imports alias or rename things so the bare names resolve, but that changes lookup for the whole file. It could quietly rebind other names. The Global prefix is explicit and local, and it matches what the related entities need too. Emp_Normal_Deductions, Inv_Till_Employee and the DD.GL Glaccount class each point relations at some of the same tables and get the same treatment. For the base class I go the other way and write plain DDbase. The class really does derive from the DD base, and the enclosing namespace lookup finds that directly without the extra qualifier.

Consistency inside each relation is the main edge case. The field type, the property's return type, the setter's parameter, the generic arguments to Exists, Load and LoadCached, and the CType casts used to read __primarykey must all name the same type. If any one is missed, assigning the load result to the field fails to compile, or Exists checks a different table than the one the object comes from. Glacc and Payment_Glacc both point at the same Glaccount table, so both must move together. The null-key paths, the skip-reload check against __primarykey and the same-key-no-event logic in setEmployee, setTaxcode, setGlacc and setPayment_Glacc keep their behaviour. Only the type names change.

The set routines are public and their parameter types change. Any caller that passes an object typed as the old DD-side class will stop compiling, so I need to search for callers of these set routines and of the Employee, Taxcode, Glacc and Payment_Glacc properties. The object properties carry JsonIgnore and IgnoreDataMember, and the key fields are what get stored. So the serialized shape should not move, though I still want to confirm that nothing reflects on the old type names.

A test should check several things. Loading each relation returns an instance of melredor.Employee.Employees, melredor.Employee.Emp_Taxincomecodes or melredor.GL.Glaccount. Setting a key that does not exist, while __checkForeignExists is on and no load is in progress, throws DatabaseNotFoundException with the existing message and leaves the old key. Calling a set routine with an object whose key matches the current key raises no change. The project should also build cleanly with all the sibling entities updated.